Once the player has been eliminated and its object is deactivated, the in-game UI breaks. The follower and kill readouts and the end-of-round comparison against the rivals still try to find the player each frame, find nothing, and throw. The round then never resolves properly. The HUD should keep working after the player is knocked out, and when time runs out the round should still end with the defeat screen showing and the win text hidden.

InGameUI's Update looks up the player with FindObjectOfType<PlayerController>() every time it needs Followercount or kills: for the follower and kill labels while time remains, in the per-rival comparison that counts how many rivals the player beats, and again in the block that sets PlayerKills and re-runs the comparison. FindObjectOfType skips inactive objects. When a rival steals from the player, the player's GameObject is deactivated, so each of those lookups returns null and dereferencing it throws. That happens every frame, including the frame where the timer hits zero and the results should be shown.

I can sidestep the lookup entirely. GameManager._instance.playercontrol is already used by the tests to reach the player, so I'll read Followercount and kills through that stored reference at all five sites. A reference held by the manager still points to the component after deactivation, and its counters stay readable. Adding null checks around each FindObjectOfType would also stop the exceptions, but it would leave the UI with no counts to show or compare. Using one reference also means the player isn't searched for several times per frame. AICharacter has a similar lookup when it retargets the player, and that gets its own guard. The test should deactivate the player, set CurrentTime just above zero, run one frame, and assert that DefeatUI is active and WinText is not. The rival test should check that running on with the player inactive logs no exception.